The Unity web service client in the MDUnityScreen.unityWebServices namespace does not currently build. The generated client code, its async completion event arguments and delegates refer to service data types that are defined nowhere in the project: the SOAP call-context header, the service's error information, several option and type enumerations, and a set of request and response messages. Those types need to exist, carry the Unity service's XML namespace, and serialize correctly, so the project compiles again and callers can supply account credentials on each call.

Right now the proxy file for MDUnityScreen.unityWebServices ends after the existing generated types. The client surface is much wider than that. The async event argument classes cast their results to types such as BatchMemberOptionResponse, AutoSelectResponse, FacilityDetailResponse and MemberDetailResponse, and the client methods probably take request objects and a call-context header as parameters. Wherever one of those names has no definition, the build fails. The job is to define the missing types in the same namespace so the rest of the generated code resolves.

The most important one is the call-context header. SOAP clients in this style attach credentials through a class derived from System.Web.Services.Protocols.SoapHeader. I am giving CallContextHeader four public properties, AccountID, UserName, Password and InterfaceTypeID, each backed by a private field. It needs an XmlRoot in the http://Unity/ namespace, with IsNullable false, because the serializer writes a header as a root element inside the SOAP Header. The service's exception details become UnityAPIExceptionInfo, a plain serializable class with ErrorNumber and ErrorMessage.

For the remaining types I am matching what the rest of this file already does: the GeneratedCode attribute for System.Xml 4.0.30319.18408, Serializable, DebuggerStepThrough and DesignerCategory "code" on classes, and XmlType with Namespace "http://Unity/". The enums get only the GeneratedCode, Serializable and XmlType attributes. I could hand-write simpler classes or move them into a separate file, but that would break from the conventions the other generated types follow and make regenerating the proxy harder. Keeping everything in one namespace and one style is less friction. MemberOptions, FacilityType and PreferredStatus are enums with no members for now. The request and response classes are declared partial with no members: BatchMemberOptionResponse, FacilityRequest, ClosestCityRequest, MemberSearchRequest, the GeoLatLong, WorkQueue and LatitudeLongitude request and response pairs, WorkQueueRequestStatusRequest and FSGProductSearchRequest. Because they are partial, fields can be added later without touching these declarations.

The empty types have consequences I need to keep in mind. With no members, a request serializes as an empty element, and any fields the service returns in these responses are dropped on deserialization. An enum with no members has no named values and defaults to 0. The XmlSerializer probably cannot write a value that has no named member, so any call that actually carries one of these enums will likely fail at serialization until the members are filled in. The int fields on CallContextHeader default to 0 and the strings to null, so callers must set them or the service will see empty credentials.

Other pieces change with this. A new file holds the CompletedEventArgs classes, another holds the CompletedEventHandler delegates, and the MemberList DataTable in the typed dataset gains its column fields. The remaining types those pieces reference, such as AutoSelectResponse and the detail responses, still need to be checked to confirm they are defined somewhere in the namespace. If not, the build will still fail.

For tests, the first bar is that the project compiles with all these references resolved. Beyond that, a test should serialize a populated CallContextHeader and check that the root element sits in the http://Unity/ namespace and holds AccountID, UserName, Password and InterfaceTypeID with the values set. Round-tripping UnityAPIExceptionInfo should keep ErrorNumber and ErrorMessage intact. It is also worth recording how the serializer handles a default value of one of the memberless enums, so the behaviour is known before any caller relies on it.